If I go back to the version page of the rule import and pick a different version, or the same one again, the rules list still holds the rules from the earlier pass. New rules pile onto the stale ones. The list should show only the rules for the version chosen on the latest pass.

Each pass through the version step resets the second column heading of lstRules to "Group", because the user can come back and choose again. Nothing clears lstRules.Items, though, so the items stay from one pass to the next. The loaders probably append to the list, which would explain the pile-up. I will clear the items in the same spot as the heading reset, before the cmbVersion.Text comparisons. One clear there covers every branch and is simpler than clearing inside each version loader. It also means that text matching no version now moves on with an empty list instead of stale rows.

While in the rule-copy code, I also want to fix newrule.ModifySubject. It is set inside an if block and then set again, with the same value, unconditionally right after it. I will put that second assignment in an else. The result is the same either way, but the intent becomes clear. A test should load one version, go back, then pick another version and check that only the second set is listed. Picking the same version twice should give no duplicates.